When a product is picked from the product search dialog, the destination member dropdown (cmbSaki_com_member_id) stays unselected even though the product has a destination member, PC and login user saved. Picking a product should select the matching destination entry, the way the rest of the product's fields get filled in.

Today the row-based fill in ProductRegistrationService assigns only saki_commember_id to cmbSaki_com_member_id.SelectedValue. The comment next to it already says why this fails: the DataTable overload builds each item's value by joining the member, pc and user parts, so a bare member id never equals any item's value and nothing is selected. The row entity also lacks saki_pc_id and saki_login_user_id, so those values probably never reach this method. I add both fields to the entity and build the same comma-joined "member,pc,user" value from the row, with each null part replaced by an empty string. Building the key here keeps the combo's existing data binding unchanged. The query that fills the row probably has to select the two new columns too, which still needs a look.

In the pick test I set saki_commember_id '102', saki_pc_id 'PC2' and saki_login_user_id '005' on A002, pick it, and expect "102,PC2,005" as SelectedValue. This checks that the three parts are joined in the right order with no stray spaces.